Several loop and condition bodies in the item container code have no braces and consist of a single statement. This breaks the project's style and makes later edits error-prone. Every such body should be braced, with no change in behaviour.

The ring collection loop over m_Items, the star-count sum over StartCount and the count by ItemId and BindFlag each guard or repeat a single statement with no braces. These bodies work today. The risk is maintenance: if someone adds a second line under one of those ifs or foreach loops, it silently falls outside the body. These methods feed equipment and item-count logic, so that kind of mistake would be easy to miss.

I'll wrap each unbraced body in braces and leave the conditions, the accumulation and the return values untouched. That keeps this a pure style change, and I won't restructure the loops into queries or helper methods, because that would widen the change and risk altering results. No new test is strictly needed. Existing tests for ring lookup and count totals should still pass unchanged, which confirms the behaviour is unchanged.